The UI job tests for the drag panel and the adaptive screen do not test these components the way they run in the game. The drag test puts the panel under no canvas and checks world-unit bounds and positions. The adaptive-screen test sizes bare nodes to 1279 or 1280 high instead of setting a screen resolution. Both tests can pass while the real setups are wrong. The tests should instead use real conditions: a camera-rendered canvas with drags and clicks in screen pixels, and a width-scaled root canvas checked on common phone and tablet resolutions.

Right now the drag test makes a 920 by 1480 panel under no canvas. It checks that DragUI works out a minX of -1 and a maxY of 1, then drags with points like (0.5, 3) and reads transform.position in world units. The click check expects (10.5, 21) to come back as (10, 20). That only makes sense if the panel's world space has its own scale, and nothing in the test sets one up. So the test is tied to one odd setup and says nothing about how a finger in screen pixels moves the panel in a real scene.

I want the panel under a ScreenSpaceCamera canvas with an orthographic camera of size 6.4. A 1280-pixel-high screen then spans 12.8 world units, so 100 pixels is one unit, and I can state everything in screen pixels against localPosition. The screen centre is (360, 640). The panel is 200 wider and 200 taller than 720 by 1280, so its local position can move 100 each way. I'll stop asserting minX and maxY directly. The clamped positions cover that range and don't depend on how DragUI stores its bounds internally.

The steps need to test the clamp and the click mapping. The first drag goes from the centre by (50, -20) and should land at exactly (50, -20). The second adds (200, -20), which would reach (250, -40), so x should clamp to 100 while y, at -40, stays inside its range. With the panel at (100, -40), a click at the same screen point should report (150, 0) relative to the panel. That fixes the click position as panel-local pixels. A one-step drag of 20 to the left should then leave x at 80. The last bare Player.Click must still add a click, so the count becomes 2, and no drag may have added one. I compare vectors with == to get Unity's approximate equality, and use a tolerance on the single float.

The adaptive-screen test has the same problem. It gives two loose nodes a size of 720 by 1279 or 720 by 1280, attaches a CanvasScaler and AdaptiveScreen to each, and expects match 1 for the shorter one. A real root canvas gets its size from the screen. So I'll loop over resolutions with Player.SetScreen. For each one I build a root Canvas whose scaler uses ScaleWithScreenSize from 720 by 1280, add AdaptiveScreen, tick, and check matchWidthOrHeight.

The numbers come from width scaling. 720 by 1280 gives exactly 1280, which sits on the boundary and must keep width matching (0). 1080 by 2340 gives about 1560, and 1125 by 2436 gives about 1559, so both are tall phones and stay at 0. 1536 by 2048 gives 960, the only case under 1280, so it should switch to height (1). Including the exact 1280 case keeps the strict "under" comparison covered.

Player.SetScreen, Player.Drag with screen points, and Player.Click with a position are probably existing helpers, and I still need a look at their exact behaviour. I also need to confirm that Player.Reset clears the canvases and cameras each test creates, and that a fresh canvas per loop pass doesn't pick up settings from the previous screen size. AdaptiveScreen and DragUI should need no changes if they already read the canvas and camera this way. If either test fails, that points to a real mismatch in the component and not in the test.